Bluetooth LE scanning for OBD adapters works only through Android's own Bluetooth classes, and even there it does not really function. Support is never actually detected. The default scan options come back empty. The option setters do not reach the values the scan would read. Scan results never say whether a supported adapter was found. We want scanning that works on every platform the app targets. It should find nearby adapters, report each one once, optionally stop at the first supported adapter or a specific one, honour a timeout and cancellation, and return what it found.

Right now the scan manager derives from Android's ScanCallback and holds a BluetoothAdapter and a BluetoothManager, pulling in Android, AndroidX and Java namespaces. IsBluetoothLESupportedOnThisDevice is a bare getter that nothing sets. In BluetoothLEScanOptions, Default is a static getter with no initializer, so it yields null. StopWhenSupportedDeviceFound, TimeoutMilliseconds and OnDeviceDiscovered are auto-properties, even though the class declares backing fields for them. BluetoothLEScanResults has no constructor, so DiscoveredDevices is never filled and wasSupportedDeviceFound stays false. Nothing in the class drives a scan end to end.

Rather than keep a ScanCallback subclass behind platform conditionals, I'm moving the class to InTheHand.Bluetooth so there is one code path. The device class and the driver are moving the same way, to a GATT server and async initialization. The manager drops ScanCallback. It gets a constructor taking IMessageLogService. It caches availability in _isBluetoothLESupportedOnThisDevice via ??= in InitializeAsync, and IsBluetoothLESupportedAsync reads that cache. IsBluetoothEnabledAsync asks again on every call, because the radio can be switched off between calls.

ScanForDevicesAsync throws InvalidOperationException if a scan is already running. It then builds a fresh ActiveScanState with its own TaskCompletionSource and subscribes to the library's AdvertisementReceived event. It requests a scan with KeepRepeatedDevices off and logs whether the scan is active. When the scan is active, it waits on the completion source with the options' timeout and the caller's token. A timeout or cancellation is swallowed rather than thrown, and the scan is stopped in a finally. It returns a snapshot of the devices taken under the lock. An outer finally unsubscribes, clears activeScanState and resets IsScanning. That cleanup also runs if the scan request itself throws. If the scan never becomes active, the caller simply gets an empty result.

The advertisement handler reads activeScanState once. It ignores events when there is no scan, or when a device identifier is set and the advertisement's device id differs. Events may arrive on other threads, so de-duplication by Identifier happens under the lock. The OnDeviceDiscovered callback runs outside the lock so a slow listener cannot block it. The handler completes the scan early for a supported device when StopWhenSupportedDeviceFound is set or an identifier was given. Dispose completes any pending scan so it unwinds promptly. Because the library's event is static, two manager instances would both see every advertisement. Each keeps its own state, so that is probably harmless, but it needs a look.

The option properties now go through their backing fields. Default returns a new instance with a 10000 ms timeout each time, which matters because the driver and the scan helper both mutate what they get. The results constructor stores the list and derives wasSupportedDeviceFound from IsSupportedDevice. Several things still need a look. IBluetoothLEScanManager has to declare InitializeAsync, the support and enabled checks, ScanForDevicesAsync and Dispose. DiscoveredBleDevice needs a constructor taking the library device, name, RSSI and UUIDs. ActiveScanState's collection must return false from Add for duplicates. The project needs the package reference in place of the Android-only code.

Tests should pin down several behaviours. Default returns a distinct instance with the 10000 ms timeout. Setters round-trip. WasSupportedDeviceFound reflects the list. A second concurrent scan throws. Repeated advertisements are reported once. The identifier filter drops other devices. The scan stops early under the right options. Timeout and cancellation both return collected devices instead of throwing. Dispose ends an in-flight scan.